The class that works through the send queue is very hard to follow. Its key members have unreadable names: the queue-processing entry point, the method that builds an action from a queue row, the one that records an action error, the one that writes results back to the row, the base error-logging call, and the retry-wait and shared-session fields. Several unrelated methods also share one name as overloads. Anyone debugging retries or error statuses has to guess what each call does. The members should have descriptive names that match the project's Portuguese naming, with no change in behaviour.

Right now the overridden queue processor, which its own summary calls the core function for the send table, is named 꾈. Inside its row loop it builds the transfer model with this.꽀(DataRow). In the cancel and abort branches it sets the fields 꾑꼦 and 꾑꽆 to request a wait of MinMinutesBetweeAttempts. From the tenth attempt on (Tentativas() >= 10L) it replaces the result with this.꽫(DataRow, DataTransferModel). Error cases call base.꽫(DataTransferModel), and after the switch this.꽀(DataRow, DataTransferModel) writes the model back to the row. The insert and delete helpers pass 꾑꼥 into their processor constructors.

The main trouble is that 꽀 and 꽫 are each overloaded for jobs that have nothing to do with each other. 꽀(DataRow) creates an action and 꽀(DataRow, model) updates the row. There is also 꽀(DadosAcaoOnvioServico, out int), and 꽀 is even used as a qualifier in 꽀.DadosAcaoServico. 꽫(DataRow, model) records an action error, while base.꽫(model) writes an error log. A reader cannot tell which overload does what without jumping to each declaration. The retry logic is where this costs the most, because whether the tenth attempt moves on to the next row depends on knowing what 꽫 returns.

I'll give each member a descriptive name that follows the Portuguese naming already used around it, such as DefinirCodigoAcao, Tentativas and LogGeral: ProcessarFila, CriarAcao, RegistrarErroAcao, AtualizarLinhaAcao, GravarLogErro, usarTempoEsperaRetorno, tempoEsperaRetorno and usarSessaoCompartilhada. I considered adding comments next to the existing names, but the same names are called from other classes, so the confusion would stay at every one of those call sites. Renaming the declarations fixes it everywhere at once. I'm leaving the 꽀(DadosAcaoOnvioServico, out int) overload and the ActionStatus/data-table accessors alone in this pass, to keep the change focused on the calls inside the processing loop.

Several of these members are not declared in this file. ProcessarFila overrides an abstract or virtual method, GravarLogErro lives in the base class, and the three flag fields are probably inherited too. The base declaration and every other derived class that overrides 꾈 or calls these members have to be renamed in the same step, or the build breaks. Any override that is missed would stop being an override and the compiler would reject the override keyword, so the compiler is a useful check here. A reflection-based or string lookup of these names would not be caught that way, so I still need to search for one.

Edge cases are limited because the change does not alter behaviour. The order of calls stays the same. The Tentativas() >= 10L threshold stays. The assignment of ActionStatus.Pending and the attempt count to the row stays. The per-row dataset save after AtualizarLinhaAcao also stays in place. Renamed overloads must still resolve to the same targets. Because the 꽀 overload set shrinks, I need to make sure no remaining call with a DataRow argument silently binds to a different method.

A test should confirm that nothing changed. If I process a queue where one row returns CancelProcessingWaitNextCycle below ten attempts, that row stays Pending and the wait flag and minutes get set. At ten attempts, the result comes from RegistrarErroAcao and the loop continues. Error and default results set ActionStatus.Error and write the log. Every row gets written back through AtualizarLinhaAcao before it is saved.